The counter (takeaway) orders screen has three problems. A search typed while the list is still loading is ignored until something else triggers a reload, so the results can silently disagree with the search box. The item count shown per order adds up quantities, while the other per-order counts on the screen count item lines, so the numbers do not match. And in history view, orders whose items are all in status 4 are missing, so past orders cannot be found. The list should track the current search, count item lines, and show those orders in history.

Today `LoadAsync` returns at once when `IsBusy` is set, and the comment admits it: a reload requested during another load is dropped, not queued. Anything that calls `LoadAsync` mid-load, probably a change to `SearchText` or the history toggle, is lost, and the grid keeps the results of the older query. I don't want to block or cancel the running load; I only want to remember that another one was asked for. So I add a `_reloadPending` flag, set it in the busy branch, and once the `finally` has cleared `IsBusy`, check the flag, clear it and call `LoadAsync` again. Any number of requests during one load fold into a single follow-up, which is enough since the query reads current state each time. The flag is cleared before the recursive await, so a request that arrives during the follow-up sets it again, and recursion only goes deeper when new requests keep arriving.

The query has two separate faults. `ItemCount` sums `oi.Quantity`, while `PendingSendCount`, `SentCount` and `InPreparationCount` each add 1 per item line. An order with one line of quantity three shows three items but one pending send. I change it to count lines that are not in status 4, like its neighbours. The `HAVING` condition that uses the same expression already counts lines, so its meaning there stays the same.

For history, the existing `HAVING` keeps only orders with at least one item line outside status 4, in both modes. That is right for the open list, but history should show everything the order had. I add an alternative that applies when `@showHistory = 1` and there is at least one item at all (`COUNT(oi.Id) > 0`). Orders with no items stay hidden in both modes, because the LEFT JOIN yields a null `oi.Id` and `COUNT` ignores it. The `WHERE` clause still filters open orders by `o.Status NOT IN (3,4,5)` only when history is off. The comment above the command should say that the all-status-4 exclusion now applies only outside history.

Tests should cover several cases. Two overlapping `LoadAsync` calls lead to a second query that runs after the first, and several calls during one load lead to one extra run, not many. In the open view, an order whose items are all in status 4 stays hidden, and in history it appears. An order with no items appears in neither view. `ItemCount` for a single line with quantity greater than one is 1.